Three related problems in the playlist editor. First, when a new playlist row is appended and selected, its reel schedule is not loaded, so the reel view shows stale or empty content until the user reselects the row. Second, when the user confirms playlist generation, the manager may work from an outdated set of items rather than what is currently in the playlist sheet. Third, adding tracks from the media base touches GTK widgets from a background thread, which can crash or corrupt the UI. The wanted outcome is that all three behave correctly and reliably.

Right now, after a playlist is appended to the ListStore, the code selects the new iter so reel commands act on it, but it never loads that playlist's reel schedule. Whatever the reel view showed before stays there. Calling LoadReelSchedule(playlist) right after SelectIter fixes that. It may duplicate work if a selection-changed handler also loads the schedule, and I still need to check that handler to be sure loading twice is harmless.

In the generate-status path, once the user answers Yes, the code sets the "getting status" label and calls WaitOperationInvoker without syncing _manager to the sheet. I want _manager to mirror the sheet at that moment. So I cast PlaylistSheet.Model to a ListStore, clear _manager, and walk the rows with GetIterFirst/IterNext, adding each column-0 value as a TimesheetItem. I do this on the calling thread, before the worker starts, because reading the model off the main loop is the same mistake as the third bug. A null model leaves _manager alone. An empty model clears it, which is correct.

In OnMediaBaseReelActionActivated, the task body pulses the progress bar through Application.Invoke but calls RegisterReel(track) and trackChooser.Destroy() directly on the worker thread. Both touch GTK. Moving each of them into Application.Invoke queues them onto the main loop in order, after the pulses. The fault continuation also calls Destroy directly, so it goes through Application.Invoke too. That means every Destroy, on the success path and the fault path, now runs on the main loop, so the chooser is never closed from two different threads, which is what the old comment was guarding against. Each lambda captures the foreach variable track. That is per-iteration in modern C#, but the compiler version should be confirmed. The doc comment and the inline comment need to describe the main-loop behaviour.

There is one edge case. If RegisterReel throws inside an Invoke callback, the task no longer faults, so the error continuation won't fire. That is worth a look. Tests should pin down three things: a newly appended playlist shows its schedule, generation sees exactly the sheet's items, and adding several tracks registers all of them in order and closes the chooser without GTK threading errors.